The advanced options popup names its local variables vaguely. In the reset-data flow, the first confirmation alert is called `aPopup`. In the toddler-mode branch, the title, message, height and alert that announce Toddler Mode being turned off all carry an `other` prefix that says nothing about their purpose. Reading these handlers means tracing each name back to its constructor to see which alert it is. Rename these locals so each name says which popup it holds. Behaviour, text and flow must not change. This is part of a wider naming cleanup across popup and manager code.

In `AdvancedOptionsPopup`, the reset button's tap handler builds an `AlertPopup` titled "Reset all data?" and stores it in `aPopup`. It wires that popup's `okButton` to a second "Are you sure?" alert held in `delAlert`, then passes it to `CloseThenShowPopup`. Further down, the confirmation that turns Toddler Mode off calls `ToggleToddlerMode()`. It then builds an alert from `otherTitle`, `otherMessage` and `otherHeight` into `otherPopup`, whose ok tap reopens `AdvancedOptionsPopup`. The only problem is readability. `aPopup` sits right next to `delAlert`, and the `other` prefix gives no hint that these values describe the "Toddler Mode Off" notice.

I'll rename `aPopup` to `resetPopup`, which matches the button it hangs off and sets it apart from `delAlert`. The four `other*` locals become `offTitle`, `offMessage`, `offHeight` and `offPopup`, after the mode they announce. I'm keeping the values as separate locals rather than folding them into the constructor call. That keeps the edit to a pure rename and keeps it parallel with however the other toddler-mode branch is written, which I should check for the same naming. The lambda parameter names `b`, `but` and `b2` stay as they are, because they are unused or local to one line.

Every name is local to an anonymous delegate, so nothing outside this file can depend on them. I do need to update every use, including the references that wire up the nested `SignalTap` delegates. A missed one would fail to compile rather than silently change behaviour. There is nothing new for tests to pin down. The useful check is that the reset flow still shows two alerts in sequence, and that turning Toddler Mode off still shows the "Toddler Mode Off" alert and then reopens the advanced options. The same kind of rename is going into `AircraftPopup`, `TipManager` and `InfoManager` alongside this.